A goal that also handles goal commands finds itself as its own parent handler. Its completion then goes back to itself and never reaches the real parent. Its Name also always comes out as the type name. That means several goals of the same class can't be told apart when they complete. Completion should go to the handler above, under the goal's own name.

In OnAwake, this handler sets _parentGoalHandler with GetComponentInParent<IGoalCommandHandler>(). That search includes the object itself, and this component is an IGoalCommandHandler, so it always finds itself first. The old doc comment even treats that as a feature. The result is that Complete dispatches GoalCompleted through its own handler, not the one above it. The fix is to start the search at transform.parent and to use null when there is no parent. A root goal then has no parent handler, and Complete's existing null handling still needs a look for that case. Filtering the results of GetComponentsInParent to skip this instance would also work, but starting one level up is simpler and states the intent directly.

The Name getter returns GetType().Name, which hides whatever name was set. Delegating to base.Name lets each instance carry its own name. A companion extension now dispatches from the goal component itself when it is one, so the event carries the right source. A test should cover three things: a nested handler resolves to its ancestor and not itself, a root one gets null, and GoalCompleted carries the instance name.